The console harness can click buttons and pick list values, but it cannot make a swipe. That leaves the runner's steering (lane changes, jumps, slides) untestable from a script. I want a command that swipes left, right, up or down. It should advance a frame afterwards, the same way click and select already do.

Right now the command loop handles frames, click, select, screen and quit. Anything else prints a usage line. Select pokes a list value and then calls PlayerLoop.RunFrame. Nothing drives a drag. Meanwhile the runner is gaining steering: it listens to press and drag on the generic UI listener and treats a long enough drag as a swipe. So a script needs a way to produce one. I'll add a swipe case that maps each direction to a fixed vector, 100 pixels along the axis with up as positive y, and hands it to UICamera.Swipe. It then runs one frame, so the effect is visible on the next screen dump. 100 pixels stays well above the runner's 30-pixel swipe threshold. An unknown direction prints a short hint and still advances the frame. That matches how select behaves when it reports entries.

The usage text has to list the new command. UICamera.Swipe is presumably defined elsewhere, and I still need to check that it delivers press, drag and release through the generic handler. A test should pin down that each direction moves the runner correctly: left and right change lane, up jumps, down slides. It should also pin down that a bad argument changes nothing.